The SDK version string "4.5.0-12.04.27.wsl" is hard-coded both in the bridge's getInfo and in the handshake URL builder. Bridge responses also use a bare 1 for success. Bumping the version means finding every copy, and a missed one reports a wrong version. Success codes should be self-describing.

Right now the bridge's getInfo fills MMDeviceInfoObject.SdkVersion from a literal version string. The handshake code sends the same literal as the mmisdk parameter. Two copies will drift apart on the next release. The two image handlers in this bridge file set response.Result = 1, and so does the confirm dialog elsewhere, so the meaning of 1 has to be guessed. I'll read the version from a single shared value on TORDEVAN, the class that already carries the Verbose and Debug writers. Success will use a named constant on EVBETIAResponse, so the code sits next to the type that carries it. The same pass moves the handshake URL prefix and the refresh-timer magic numbers (-1 for off, 15 for the minimum) onto TORDEVAN.

The values must stay exactly the same. Result stays 1, the "1"/"0" dialog answer is unchanged, and the version string is byte-for-byte identical. A test should check that getInfo's SdkVersion matches the mmisdk value sent at handshake, and that the successful image responses still report Result 1.